The game manager's code is hard to follow. Names say the wrong thing: the routine that downloads the background texture override is named and worded as if it fetched a road texture. Others are vague, such as `returnValue`, `count`, `showAds` and `nodeCnt`. There are throwaway temporaries, casts that do nothing, and a bare degrees-to-radians literal. I want this file, and the developer panel, difficulty handler and ads manager alongside it, to read clearly, with names that match what the values mean. Gameplay, ads, review prompts and visuals must behave exactly as they do now.

The manager already works, but several names mislead. The override path checks `SJUserDataManager.Instance.IsBGTextureOverrideDownloaded` and then starts `RoadTextureDownloadRoutine`. That routine reads `BGTextureOverride` into a local called `roadTextureURL`. Someone reading it would think a road texture is being fetched, when it is the background. I am renaming the routine to `BGTextureDownloadRoutine` and the local to `bgTextureURL`. The routine is private and is started through a direct method call, not a string name, so nothing else needs to follow. In the developer panel I am renaming the matching field to `bgTextureURL` for the same reason. I am keeping its public handlers `OnRoadTextureURLChange` and `OnRoadTextureOverrideChange` under their current names. They are probably wired to UI events in the scene, and renaming them could quietly break those bindings.

Other names only say "this is the result." In the game-over flow, `showAds` holds whether `TryShowInterstitial` actually showed one. The review prompt is gated on that value, so `hasShownInterstitial` states the condition the comment describes. In the progress calculation, `count` is a ratio of collected rings to rings per level, so I am calling it `ringProgress` and the result `progress`. In `GetLevelUpPath`, `returnValue` becomes `levelUpPath` and `nodeCnt` becomes `nodeCount`. Where a temporary exists only to be passed on, I am inlining it. That covers the `var t` in the InverseLerp property, the `type` locals in `UpdateBall` and `UpdateRoad`, and `rot` in the path loop.

The casts need care, because removing them must not change the arithmetic. In `(float) i / (float) (nodeCount - 1)` and `(float) collectedRingCount / (float) ringCountPerLevel`, the left operand is already float. The division stays floating-point with only that cast kept, so the second cast can go. The `0.01745329222f` literal is degrees to radians, so I am replacing it with `Mathf.Deg2Rad`. I expect the two to round to the same float, but that is worth confirming.

The colour casts are subtler. `bgColor = (Color) new ColorHSV(...)` converts to `Color` and then back, because `bgColor` comes from `ColorHSV.Lerp`. Dropping the cast removes a pointless round trip. For `realRoadColor`, dropping the `(Color)` cast changes the inferred type of the local from `Color` to whatever `RoadColor` is, probably `ColorHSV`. I need to check every later use of `realRoadColor`. Wherever it lands in a `Color` slot, such as a material or camera property, the implicit conversion must still apply and give the same result. I also need to confirm that round-tripping through `Color` was not meant as a clamp or normalisation of some kind.

The other files get the same treatment. In the ads manager, `deathCount` becomes `endedGameplayCount` and `backOff` becomes `interstitialBackOff`. The load-failure callbacks get `adUnitId` and `errorCode` as parameter names instead of `arg1` and `arg2`. `adKey` becomes `adIntervalSeconds`, since it is multiplied by 1000 to compare against milliseconds. In the difficulty handler, a temporary array and a `tmp` level offset get inlined, and `returnValue` becomes `difficulty`. In the panel, the hard-coded toggle indices 0, 1 and 2 become casts of `ColorChangeType` members. I still need to check that `BGColor`, `BallColor` and `RoadColor` really have those values in that order.

Nothing here should change behaviour, so tests should pin the existing outputs. I would check that the level-up path still has 40 nodes from the last movement-path position to `NextLevelStartPosition`. It should rise to just under 10 units at the two nodes either side of the midpoint, and every rotation should equal `EndRotation`. The progress function should give the same values below and at full ring count, including the `lastProgressInLeap` growth. The review prompt should appear only when no interstitial was shown. Background, ball and road colours, with and without overrides, should match what they are today.